The diagnostics protocol serialization context in CynoNor.DiagnosticsProtocol.Serialization does not compile cleanly. The metadata code for types such as KeyInputUpEvent and MultiBindingDiagnostic imports a namespace that offers nothing usable. It also calls the runtime custom-converter lookup through an instance qualifier. Other parts of the context have similar problems.

The context needs to build again, so protocol messages can be serialized and deserialized. Behaviour must not change: a custom converter supplied through the options still takes precedence over the generated metadata, and deserialization keeps its current constructor paths.

For each type, the metadata getter first calls TryGetTypeInfoForRuntimeCustomConverter with the options. Only if that returns false does it build JsonObjectInfoValues. KeyInputUpEvent is constructed through its two-argument constructor, with arguments taken by position. MultiBindingDiagnostic goes through a parameterized creator that calls the parameterless constructor and then sets the init-only properties. The file also has a using for System.Text.Json.Serialization.Converters. Nothing here refers to it, and as far as I know System.Text.Json has no public types in that namespace, so the directive can fail to resolve.

The call is written as this.TryGetTypeInfoForRuntimeCustomConverter. The helper is probably declared static in the context's shared part, and a static member cannot be reached through this. I still need to check that declaration. If it is static, the right fix is an unqualified call, not making the helper an instance method: every getter calls it the same way, and changing its declaration would touch more code for no gain. Only the call site changes. The type argument, the options and the out objectInfo stay the same, so converter precedence and the fallback to generated metadata work as before.

The same kind of mismatch shows up in the other parts of the context. The enum value getters pass isInternalConverter: true to ExpandConverter by name. That parameter name probably doesn't match the helper's signature, so passing the value positionally is the fix. Those files also drop the unused Converters using. In one part a using for CynoNor.DiagnosticsProtocol.Common goes too, and I should confirm nothing there still needs it. Two files also declare the context's JsonSourceGenerationOptions and a long JsonSerializable list, and both declarations go. I need to confirm the options that remain are identical: string enums, JsonNode for unknown types, no depth limit, named float literals, and the MemberId, Matrix4x4 and InvalidateElementKind converters.

A test should round-trip KeyInputUpEvent and MultiBindingDiagnostic through the context and check that the constructor and init-only values survive. A second case should register a custom converter for one of these types in the options and check that it is used instead of the generated metadata. I also want a check that InputEventModifiers and InvalidateElementKind are still written as names, because renaming a member breaks messages already in flight or stored.